When a client reconnects while an earlier connect attempt is still pending, the stale attempt's completion can act on the new socket. It may report errors or tear it down. A late callback must only affect the attempt that started it, so reconnects stay stable.

Today Connect stores the new socket in Socket and calls BeginConnect with a null state. ConnectCallback only checks that Socket is not null and then works on whatever Socket currently holds. If a later Connect has replaced Socket before the old callback fires, the callback calls EndConnect against the wrong socket. A failure there reports ConnectSocketError and disposes the socket, which now means disposing the fresh connection.

I plan to pass client_socet as the async state and have the callback proceed only when ar.AsyncState equals the current Socket. The null-after-Disconnect case still does nothing, as before. I prefer this to closing over a local because it matches the state-tagging approach used for the other socket callbacks. The watch timer also needs to stop starting a second attempt while Socket is set, which probably reduces overlap further. A test should start two connects back to back, let the first fail or complete late, and assert the second socket stays connected with no error raised.